The multi-line display helper for DataGridView wires its handlers under misleading names. The handler attached to CellMouseUp is called CellMouseDown, and the one attached to CellLeave is called CellMouseLeave. Anyone reading or debugging the code, for example when tracing why a cell's edit box changes on release or on leaving a cell, is sent looking for events that are never subscribed. Each handler's name should match the event it actually serves, and behaviour should stay exactly the same.

Today the helper subscribes FormatChange to MouseMove, a method named CellMouseDown to CellMouseUp, and a method named CellMouseLeave to CellLeave. It does this in the plain setup method and in the enabling branch of xsdh显示多行_选择框切换, and the disabling branch unsubscribes the same three. The handler signatures already fit the real events: one takes DataGridViewCellMouseEventArgs, the other DataGridViewCellEventArgs. So the mismatch is only in naming, but it is misleading. A nearby comment says CellLeave switches the grid back, yet the code names a mouse-leave handler.

I'll rename the two methods to CellMouseUp and CellLeave and update every += and -= site to match. Removing a handler depends on passing the same method group that was added, so all three sites have to change together. If one is missed, the build fails. Since these are plain private methods, the new names shouldn't clash with anything. Other references to the old names elsewhere in the project still need a check. There is no behaviour change to test. What I'd pin down is that toggling the checkbox off and back on still leaves exactly one subscription of each handler.